Several local variable names in the authorization store code say something other than what the variables hold, and that makes the parsing and writing logic harder to follow. A flag named as if it meant "a specific device list" is also set for a lone "*" and really means "devices are allowed". A description fallback named as English also holds a two-letter language match. Role lists are named as privileges, and a collection of API keys is named in the singular. Rename these so the names match the contents, with no change in behavior.

In the privilege-line parser, `specificDeviceList` starts false. It becomes true as soon as the device field yields any entry, including a lone `AllDevices` wildcard. For a non-wildcard entry, or a second entry, it also records the specific-devices warning and stops. The value is then passed as the allow-devices argument to the `Privilege` constructor and compared with `priv.AllowDevices` to choose between the two XML-mismatch warnings. So it never meant "the list is specific". It means "this line grants devices". The existing comment already has to explain that "*" sets it too, which shows the name is working against the reader. I'm renaming it to `allowDevices` so it reads the same as the property it is compared with.

The description selector has the same kind of problem. `englishDefault` is assigned when an entry's `lang` equals the culture's two-letter name, or when it starts with that name before any two-letter match is found. Only after that does it take an "en" entry, and only if it is still null. The method then returns it or `descriptions.First()`. It is a general fallback, and English is just the last resort, so I'm calling it `fallback`. In `GetPrivilegeLine`, `orderedPrivs` and `privs` hold `priv.Roles` sorted and then joined with escapes. They are roles, so they become `orderedRoles` and `roles`. The API key lookups in the authentication store call the result of `GetCurrentApiKeysAsync` `apiKey` and then run `Where`, `Any` and `Count` on it. That is a sequence, so it becomes `apiKeys` in all three methods.

I'm also removing the comment "User explicitly specified a privilege with a preexisting ID" inside the `priv.Defaults == null` branch. The comment just above that branch already explains the condition, and this line seems to describe something other than what the branch checks. I'd rather keep the one accurate comment than two that disagree.

I considered going further, for example inverting the device flag or restructuring the loop so the wildcard case is handled separately. I decided against it. The loop's early-break and the single warning are behavior that the store-file round trip probably depends on, and this task should change names, not logic. Each rename is local to a method, so nothing outside the changed methods can be affected. I still need to check that no other file in the change has a field or parameter with a clashing name, and that the interpolated `{roles,1}` keeps its alignment specifier so an empty role list still pads to one space.

The edge cases worth restating are all preserved. An empty device field leaves `allowDevices` false. A lone "*" sets it true without a warning. "*" followed by another device, or any non-wildcard device, sets it true and adds exactly one warning. A privilege whose XML `AllowDevices` differs still gets the matching warning and resolution text. For descriptions, a null or empty array still returns null before `First()` is reached.

Since behavior must not move, the existing tests are the real check. They should pass unchanged. If they don't already cover these cases, I'd add tests for the following. Parsing a line with "*" as the fourth field gives `AllowDevices` true and no warning. An empty fourth field gives false. A specific device gives true plus one warning. Writing a privilege with devices allowed and no roles produces "p: : :*". A culture with only a regional description match gets that description, not the "en" one.